When a scanned product turns out to be a variant (it has a parent id greater than zero), the code that fills in missing brand, category, description, unit, size, color, weight selling and price from the parent product stores the parent's query result in variables with generic numbered names. That makes this branch hard to read and easy to confuse with other lookups in the same method. The names should say that the data comes from the parent. Nothing about what the lookup does or what the screen shows should change.

Right now, when `encontrado.PadreId` has a value greater than zero, the method queries the Productos row with that id. It selects Marca, Categoria, Dato, UnidadMedida, Talle, Color, VentaPorPeso, ToleranciaPeso cast to DECIMAL(18,3) and PrecioVenta. The result goes into `resp2`, and its first row into `row2`. If `row2` is not the all-default tuple, the text fields are merged into `marEnc`, `catEnc`, `datEnc`, `uniEnc`, `talleEnc` and `colorEnc` through `PreferNonEmpty`. `ventaPorPesoEnc` is OR-ed with the parent's flag. `precioEnc` takes the parent's price only when it is still zero or below and the parent's price is positive.

The logic is fine. The trouble is the names. "resp2" and "row2" only say that this is a second query. A reader has to check the WHERE clause against `encontrado.PadreId.Value` to learn that the row belongs to the parent. The comment just above the query says the data comes from the parent, but the variables don't say so. The `else` branch probably does a related lookup the other way round, so a numbered name invites mixing the two up.

I'll rename them to `respPadre` and `rowPadre`, in Spanish to match the surrounding identifiers and the `PadreId` property. I'm keeping this to a rename. I could also pull the merge step into a helper or replace the default-tuple check with something clearer, but each of those would change more than readability and needs its own look. The tuple's element names, the SQL text, the parameter object and every condition stay exactly as they are. Only the two local names change, along with every place they are used in this block.

These are locals inside one branch, so nothing outside the method depends on them. The compiler will catch any use I miss. No behavior should change. A test that looks up a variant barcode should still get the parent's brand, category, unit, size and color when the variant's own are empty. It should get the parent's price when the variant's price is not positive, and weight selling when either product sells by weight. That test would show the rename kept the behavior.